Several binding methods that pass a Java string to a factory call only release that string's JNI local reference after the call returns normally. If the Java call throws, or wrapping the returned object fails, the delete never runs and the local reference leaks. The affected methods are the ad-view, interstitial, native-ad, native-ads-manager, rewarded and bid-payload factory methods, plus similar builder methods elsewhere. A long-running native frame that hits repeated failures could fill the local-reference table. The converted string references need to be released on every exit path, including exceptions. Return values and behavior must stay the same.

Right now each of these invoker methods follows the same shape. It converts the string arguments with JNIEnv.NewString into native_p1 or native_p2 and packs them into a stackalloc JValue array. It then calls JNIEnv.CallObjectMethod and wraps the result with Java.Lang.Object.GetObject using TransferLocalRef, storing it in __ret. After that it calls JNIEnv.DeleteLocalRef on each converted string and returns __ret. The comments already state the intent: without the delete, each call leaves a local reference in the current frame. The intent holds only on the straight-line path.

The gap is exceptions. If CallObjectMethod raises a Java exception as a managed one, the DeleteLocalRef lines are skipped. The same happens if GetObject throws while building the wrapper. The reference stays in the frame, so the leak the comments warn about still happens on the failure path. A related file already carries a comment that admits this for a void callback: if CallVoidMethod throws, native_p1 is not released.

The fix I want is a try/finally around the call-and-wrap expression. The return moves inside the try, and the DeleteLocalRef calls move into the finally. Then __ret no longer needs to exist, because the finally runs after the return value is computed and before control leaves. That keeps the ordering the existing comments rely on. The string stays valid for the whole Java call and through wrapping, and is deleted afterward. I'll keep those comments with the deletes, but reword the one that mentions __ret, since that local goes away.

I considered two alternatives. One is catching and rethrowing. It is noisier and adds nothing over finally. The other is a using-style disposable around the handle. That does not fit how the rest of these bindings are written, and would mean a new helper type. A plain try/finally matches generated-binding style and is the smallest change.

On edge cases, where two strings are converted, both deletes sit in the same finally. Both NewString calls already happened before the try, so both handles are live there. If the first NewString succeeds and the second throws, the first leaks. That sits outside the try and I'm leaving it alone here. I'm also assuming DeleteLocalRef copes with a zero handle from a null argument, as the current code already depends on that. The nullable return type on these methods doesn't change.

The same pattern appears in the other binding files, and they need the identical treatment. That covers the withBid builders, the SolveVo builder setters (including those that use JavaList ToLocalJniHandle), the int-returning getAdFormatForPlacement, and the void onCompletion callback. A test should pin two things down. The first is a normal call: the returned wrapper is still valid and usable after the delete. The second is a call whose Java side throws: the managed exception still propagates, and the local reference count does not grow across many repeated failing calls in one frame.